The fax mailing screen has several robustness problems. If reading a checked folder's table fails, the database error is not handled and the connection is not closed. Opening the details of a company that can no longer be matched crashes the form instead of just showing it empty. Attachments named with ".PDF" in capitals are labelled as Word documents. Re-exporting a shorter fax list over an existing CSV leaves stale bytes at the end of the file. When the CSV cannot be written, the user gets no message, and a journal entry is still created. Each of these should behave sensibly.

Today the loop over checked folders opens `cnx`, runs "select * from [table] where Telecopie <> ''", and fills `listeTelecopie` from columns 0 and 8. Nothing handles an `OleDbException` there, and `cnx.Close()` runs only on the success path. A bad table name or a locked database therefore throws out of the loop with the connection still open. I'll wrap the read, the fill and the sort in a try. In the catch I show the existing connection-error resources, `msg_erreurConnexion` and `titre_erreurConnexion`, and I move the close into a finally. That matches how other database paths in this file already report connection failures. Once the error is shown, the loop continues with the next checked folder.

The detail view fills `tabEntreprise` and then reads `Rows[0]` without checking for rows. A row can vanish, or fail to match on name and fax, and the existing comment already says that the resulting IndexOutOfRangeException escapes the OleDbException handler. I could add another catch for it, but an empty result is not exceptional. A `Rows.Count > 0` guard is simpler, and the form still opens with empty fields. The column positions stay exactly as they are: 0–3, 5–9 and 14.

The attachment labelling uses `ext.Equals(".pdf")`, which is ordinal and case-sensitive. Files from Windows often carry ".PDF", so I'll switch to `StringComparison.OrdinalIgnoreCase`. Any other extension still gets the Word label. I'm leaving that fallback alone because widening it is beyond this task.

`creationFichier_csv` opens the file with `FileMode.OpenOrCreate`, which does not truncate. Writing a shorter list over a longer old file leaves the old tail behind. `FileMode.Create` truncates, so it fixes this directly. On `IOException` the method currently only calls `smtp.SendAsyncCancel()`. The writer and stream are disposed only on the success path, and the user is told nothing. I'll give the exception a variable, show its message under `titre_mailingFax`, and add a finally that closes `my_StreamWriter` and `fs` when they are non-null. Both are fields assigned in the try, so a failure before assignment leaves them null or holding earlier values. Closing an already disposed stream a second time is harmless. I still need to check that these fields are not reused elsewhere in a way that an extra Close would affect.

The callers need a signal that the file was not written. Both `outil_emettre_Click` and the second send path call `creationFichier_csv()` and then `CreerJournal()`. According to the comments, `CreerJournal` reads `chemincsv` for the CSV file name. I'll set `chemincsv` to null in the catch and call `CreerJournal` only when it is non-null. Changing the method to return a bool would also work, but the nulled path already says what matters to the journal, and it keeps the signature the same. I should confirm that `chemincsv` is recomputed before each export, so a null left over from a failed run cannot suppress a later journal entry. The status label still reads "Message non envoyé" in both cases, and that stays correct.

Tests should cover these cases. A nonexistent checked table shows the error and leaves the connection closed. A detail lookup with no matching row opens the form with blank fields. A ".PDF" attachment gets the PDF label and icon 2. Exporting over a longer existing CSV leaves exactly the new content. A locked target file shows the IO message and writes no journal entry.